Attaching a menu item's visibility to a view-model property is awkward. Every caller has to spell out all of the method's type arguments, including a tool type that plays no part in the call. It should be possible to write the call plainly and let the compiler infer the types from the arguments.

AttachIsVisibleToProperty on MenuItemTool declares three type parameters: ObservedType, PropertyType and Tool, with Tool constrained to MenuItemTool. Tool does not appear in any parameter or in the return type, which is plain MenuItemTool. The compiler therefore cannot infer it, and that also blocks inference of the other two, so every call must write out the full type argument list. ObservedType and PropertyType are fully determined by observedObject and propertyExpression, so dropping Tool and its constraint is enough. Making the method generic on the receiver instead, returning Tool for fluent chaining, would be a larger change than any caller seems to need.

Any existing call site that passes three explicit type arguments will stop compiling. I need to find those and either reduce them to two arguments or drop them altogether. The body, which starts by resolving the property name through GetPropertyName, should probably stay as it is. A test should call the method with no type arguments on a tool and an INotifyPropertyChanged object, and check three things: the same tool comes back, its visibility follows the predicate when the watched property is raised, and it ignores other properties.